Modbus RTU does not work. Reading any RTU reply throws before a single payload byte arrives, because the reader treats the reply as if it had a TCP-style header with a length field. Request frames also go out with four CRC bytes where the protocol wants two. On top of that, a reply is accepted or rejected by comparing it with the request's CRC instead of its own. The RTU link needs to send correctly framed requests, read whole replies, and accept a reply exactly when its trailing CRC matches its contents. As things stand, RTU devices cannot be used at all.

`ReadData` in `ModbusRtuSender` reads a 6-byte buffer and then calls `BitConverter.ToUInt16` at index 5. That needs bytes 5 and 6, so it throws on every reply. Even if it did not throw, an RTU frame has no length field to read. `GetRtuRequest` passes the int from `GetCrc16` to `GetBytes`, which appends four bytes. It also reverses them when `bBigEndian` is false, and the reply check in the response handling mirrors that order. Finally, the reply check takes `GetCrcModbus()`, the CRC of the request, and compares it with the reply's last two bytes. A reply carries a CRC over its own bytes, so this comparison is wrong for nearly every valid reply.

RTU frames end with line silence, so I will read in chunks into a `MemoryStream` until `Read` returns 0 or a `TimeoutException` ends it. I return what arrived, or null if nothing did. I considered predicting the reply length from the function code instead. That needs a per-function table plus special handling for exception replies, and it still fails on garbled input. Timeout framing is how RTU is defined. It does rely on the port's `ReadTimeout` being set; otherwise `Read` may block indefinitely, so I need to check where the port is opened. I also need to check how callers treat a null return. A reply shorter than two bytes would give `GetTruncatedBytes` a negative length, which probably deserves a guard in the caller.

For framing, I will cast the CRC to `UInt16` so exactly two bytes are appended, and reverse them only when `bBigEndian` is true. The reply check in the other file must change in step. It should compute `GetCrc16` over the reply minus its last two bytes, cast and order those two bytes the same way, and compare them with the trailing bytes. Whether this yields the byte order the wire expects depends on how `GetCrc16` returns its value, so I will confirm that against a known frame. `iCrcModbus` is still stored, but the reply check no longer uses it, so I am trimming the doc comments that claimed otherwise.

Tests should run the full write, read and write-one sequence over RTU. They should also pin down the reply check with a scripted link: "0103020007F986" must succeed and "0103020007F987" must fail. Matching TCP transaction-id and ASCII LRC cases should sit alongside these, so all three checks are covered together.